Deleting a list of first cards whose Pins are all blank currently sends an empty filter to the device server, and an empty filter means "delete everything". Such a call should instead delete nothing and report zero rows, so that bad input cannot wipe the table.

The Delete(List<ObjFirstCard>) method builds a filter in cmdtxtBuilder from the de-duplicated Pins, skipping blank ones, and then passes cmdtxtBuilder.ToString() to m_devServer.DeleteDeviceData along with tableName. The doc comment even admits that when every Pin is blank, the resulting empty request equals the delete-all filter. So a list of cards with no usable Pins, including an empty list, is probably enough to clear the whole table.

The smallest fix is to check cmdtxtBuilder.Length right after lret is initialised to 0 and return early if it is empty, before the try block runs. I keep this at the call site rather than changing what DeleteDeviceData does with an empty filter, because other callers may rely on an empty filter meaning delete-all on purpose. I also update the summary comment. A test should pass an empty list and a list where every Pin is blank, and assert that the method returns 0 and that DeleteDeviceData is never called.